The spam-filter settings page refers to the SpamAssassin usage and forwarding choices by enum member names that no longer match the rest of the solution. The service code, for example, names the forwarding choices differently from this form, so the config form and service disagree on one enum. The enums shared from the TalneFen library are being given one short, consistent set of member names, and every consumer needs to follow them so the solution builds again. The spam settings page must still check and save exactly the same radio button for each stored setting.

The form's initialisation fills three arrays of radio buttons, marrUseSpamA, marrFwd and marrFwdHiLevel, indexed by casting members of CSpamAssassin.SPAMASS_Use and SPAMASS_Fwd to int. M_DisplayConfig and UpdateProps rely on that cast to move between a stored setting and a button. Today those indexes are written with SPAMASS_Never, SPAMASS_Suspect, SPAMASS_Always and SPAM_FwdNowhere, SPAM_FwdAsDefault, SPAM_FwdTo. Elsewhere, the service task switching on PHiSpamFwd uses yet other names, SendAsIs and ForwardAsIs, for the same forwarding enum. These names cannot all be right for one definition, so the consumers have to converge on the names the library now exposes.

The mapping is a rename, not a change of meaning. For usage I map SPAMASS_Never to Never, SPAMASS_Suspect to WhenTagged and SPAMASS_Always to Always. For forwarding I map SPAM_FwdNowhere to Never, SPAM_FwdAsDefault to Normal and SPAM_FwdTo to To. The radio button names confirm each pairing: radioCheckSome goes with the tagged case, radioFwdNormal with Normal, and radioFwdHiLevelNone with Never. I keep the index-by-cast tables as they are rather than switch to a dictionary or a switch statement. The comment already warns that the order is tied to the enum, and the display and save paths depend on this exact structure. Reworking them is outside the scope of a rename.

The cast only works if the underlying integer values and their order stay as they were. I still need to check the enum definitions to confirm that nothing was reordered and that no member was inserted ahead of the existing ones. The high-level table deliberately leaves the Normal slot null, and a stored PHiSpamFwd of that value would still hit the null slot in M_DisplayConfig. The rename does not touch that behaviour. The nearby comments still mention SPAM_FwdAsDefault, so they are worth a look for wording. I also need to find out how these settings are persisted. If any store writes enum names instead of numbers, existing configurations would stop loading after the rename.

The other consumers move in step: the service task switches, the virus-check DoIt cases, the schedule and logging enums, and the wizard defaults. The remaining projects should be searched for any leftover old member names. A test should load a configuration with each usage and forwarding value, confirm that the matching radio button is checked, save again, and confirm the stored value is unchanged. A full solution build is the first check.